The method that saves overtime remarks for a set of samples works, but it is hard to read. Its locals have names that say nothing: sqlString4, dataTable4, list, list2, list4, flag, item5, item6 and item7. Anyone checking the insert-or-update logic has to work out what each one holds. I want these renamed to say what they contain, following the naming style of the sibling UpdateSampleState method, which has the same parallel statement and parameter lists. Behaviour must not change at all: the same statements, parameters and order, all in one transaction.

The method first runs a SELECT against T_CK_CheckWorkTimeoutData for live rows (IsDel=0) that match the ZR code, the FC and any of the given sample IDs. Those values are escaped with EscapeSql and placed directly in the SQL text. If the result is null or empty, it queues one INSERT per sample, with IsNeedCheck, IsTimeout and TimeoutDays set to '0'. Otherwise it pairs each sample with a flag saying whether a returned row has the same SampleID, compared exactly and case-sensitively. It then queues an INSERT for unmatched samples and an UPDATE of OvertimeRemark only for matched ones. Every statement goes to SQLObbeVik.ExecuteSqlTran with its parameter list, and the method returns true when the result is greater than zero.

The logic is fine. The names are the problem. sqlString4 holds the lookup query and is then reused for every queued statement. dataTable4 is really the set of existing rows. list and list2 are parallel lists matched only by index, one of SQL text and one of parameters, and nothing in their names shows that. list4 is a list of Tuple<bool, string> meaning "does this sample have a row". flag is that per-sample answer. item5, item6 and item7 all refer to a sample or a sample pair in different loops. The numeric suffixes are unclear and suggest sibling variables that do not exist.

I will rename only. The new names are sqlString, existingRows, listSql and listParam, sampleHasRow and hasRow, sampleid for the loop variable over sampleids, and sampleRow for the tuple. The code invites more. The INSERT text appears twice and the CreateParameters call three times. The empty-table branch does the same thing as the not-found path. The tuple list could be a HashSet lookup. I am leaving all of that alone. A rename-only change can be reviewed by eye and cannot shift behaviour, and a restructure can be done separately. The single reused string variable and the Tuple also stay, so the shape of the method is the same.

Some things need care. Using sampleid in both foreach loops is legal because one loop is in the if branch and the other in the else branch, so their scopes do not overlap. hasRow stays declared outside the loop and is reset to false for each sample, as flag is now. The inner loop variable r, the Equals comparison against r["SampleID"].ToString(), the order in which statements are queued and every SQL string must stay exactly the same. The existing comments do not mention the old names, so they stay as they are.

For consistency, UpdateSampleState in the neighbouring BLL class uses the same list and list2 pair for ExecuteSqlTran. I will rename those to listSql and listParam as well. Its comment about an empty list then needs to match the new name. All of these are locals, so the compiler will catch any reference I miss.

The compiler is the main check for a rename, but a test should still pin down behaviour in case an argument was swapped by mistake. With no existing rows, there should be one INSERT per sample carrying that sample's SampleID and the given FC, ZRCode and OvertimeRemark. With a mix, the test should check INSERT for missing samples and UPDATE for present ones in input order, and that a SampleID differing only in case counts as missing. The test should also check that the return value follows ExecuteSqlTran being greater than zero. ExecuteSqlTran is called directly on SQLObbeVik, so such a test probably needs a database or a seam, which still needs a look.